Refreshing an attachment can fail in two ways. If the attachment is gone from the project by the time the lock is taken, the node loses its attachment. If the attachment's project item has no parent folder, the refresh throws. The node should keep a valid attachment, and items without a folder should refresh through their local path.

After the lock is taken, the code finds the master item again and assigns `master.Attachments.FirstOrDefault(...)` straight to the `Attachment` property, and only then checks it for null. If the attachment was removed while the prompt was open, the property is left null when the method returns. Any later use of `Attachment.ProjectItem` or `Attachment.Id` on this node will then fail, and any setter side effects run with null. I want the lookup to go into a local variable and to assign the property only when something was found. That way a miss leaves the node exactly as it was. Checking the property afterwards and restoring the old value would be clumsier and would still run the setter twice.

The refresh branch reads `Attachment.ProjectItem.ParentFolder.FolderRole` with no null check, so an item that has no folder throws. Such items belong in the non-Sources path, which only needs a local path. A plain `ParentFolder != null` guard sends them there. That matches the same guard I am adding next to the `FolderRole.ProjectDocument` check in the sibling view model. Tests should cover two cases. First, an attachment that disappears between the prompt and the lock keeps its previous `Attachment`. Second, an item whose `ParentFolder` is null goes through the local-path branch without an exception.